The Print button on the stock adjustment list currently does nothing useful once a row is selected. It should open a preview of the selected adjustment together with its item lines, so it can be printed as a stock adjustment report.

Today the print handler in frmStoAdjList only runs its early exit checks and then ends, so a selected adjustment never reaches a report. I want to go through clsRptDesigner with the stock adjustment report type. That lets the user pick a report through the selection dialog, and I can bail out if they cancel. For data, I reuse what the two grids already hold rather than querying again. I clone lcdtList's schema and import only the selected row's underlying DataRow as the header table "VStoAdjHdr". Then I copy _dtDtl as "VStoAdjDtl" so the report's table names match. I copy instead of reusing the table, because a DataTable can belong to only one DataSet.

I am assuming _dtDtl currently holds the lines for the selected adjustment. That probably depends on the selection handler having filled it, which still needs a look. A test should create an adjustment with two items changed from 10 to 7, select the first row, and print from the preview. It should then check that each item prints with -3 and a value of -6.00.